Zombie animations are selected by bare integers. RunAnimation is called with 1, 2, 3 or 4, and the switch in the zombie classes matches those same literals. A ZOMBIE_ANIMATION_TYPE enum already exists with a comment saying the other files must pass the same numbers. Callers and handlers should name the animation they mean, so a mismatch between caller and handler cannot go unnoticed.

Right now ManagerZombie calls scri.RunAnimation(2) in three hit paths and script.RunAnimation(3) in the end-game coroutine. A comment there even spells out "RunAnimation(3)" to explain why WaitTimeBeforeEndGame is read afterwards. ZombieBigAndSlow switches on 4, 3 and 2 and starts walking with 1. Zombie calls RunAnimation(4) on game over. Apart from the //Stop, //Attack and //Hit comments on the switch cases, the only link between these numbers and their meaning is the ZOMBIE_ANIMATION_TYPE enum, plus the doc comment asking everyone to keep them in sync. Nothing enforces that.

I'll keep RunAnimation taking an int and cast the enum at each call site and in each case label. Changing the parameter to the enum type would ripple into every override and every caller, some of which I haven't checked, while casting keeps behavior identical. This only holds if WALK, HIT, BITE and STOP really equal 1, 2, 3 and 4, so I need to confirm those values in the enum first. The comment in CallEndGame should drop the literal 3. The enum's doc comment should drop its note about other files passing the same numbers. Other zombie subclasses probably also switch on literals and still need a look. A test should check that each enum value maps to the same animation as before: a hit still reduces NumOfHit, and a bite still sets the end-game wait.